The result pages need to show the beam section's stresses over its height. That means the normal and shear stress at the ruler, the envelopes under the largest positive moment, the largest negative moment and the largest shear, and the material's strength lines to compare against. Today these curves are not worked out from the design's own section and material. When the user moves the ruler, the stresses also have to be read again at the new place. A design with no usable section outline should simply show no section stresses rather than fail.

The factory on `internal_stress_vectors` already builds the shear and moment curves along the beam. It already calls `addSectionStresses(a.resultsSummary, design, pointer)`, so the section stress plots hang on that one method. `internal_stress_vectors` and `diagrams_update` are declared `partial`. I want the section stress work to sit in this file next to the call, and I want both classes to be complete here, so I'm dropping `partial` from them. Any other partial pieces of these classes elsewhere in the project will need a look so nothing is declared twice.

The stresses need a section outline. I take it first from the design's own section file: the `crossSection.reference.id` is looked up through `PersistenceService.Default.SectionFileIO`, and the stored paths are used when there is at least one. Otherwise I fall back to the library section, turning its `ShapeInfo` into a shape model and taking its paths. `CrossSectionHelper.shapeModelFor` can throw `ArgumentException` for shapes it can't model. I catch only that and treat it as "no outline", not as an error on the results page. The paths and the design's clockwise rotation go to `InternalStressProfileMultipliers.calculate`, which gives per-height multipliers for normal and shear stress. If there is no outline, or no results summary, I return and leave the stress plots null. That matches the doc comment saying they stay null until worked out.

Each profile scales the multipliers by two forces and picks one of the two products per height. At the ruler the moment and shear can jump, so the code reads both sides, `moment`/`momentLeft` and `shear`/`shearLeft`. The max plot takes `Math.Max` of the two sides and the min plot takes `Math.Min`. For the envelopes I pass the same value twice (`maxMoment`, `minMoment`, `maxAbsShear`), so the pick doesn't matter there. When there is no ruler pointer, only the envelopes are set. All profiles use the section heights as x and are marked as pressure.

For the limits, tension is the material's bending strength, falling back to yield strength. Compression is the negative bending strength, falling back to tension. The bending limit vector is (tension, −compression) and exists only when tension is positive. The shear limit exists only when a positive shear strength is given. This keeps a material with missing or zero strengths from drawing a line at zero.

For the ruler, `diagrams_update` gets a `design` field, since the section and material come from there. It also gets `atRuler`, which returns a fresh `diagrams_update` carrying the same beam length, notation, units, moment flip, results and design, but the new ruler results. It deliberately doesn't carry over the derived stress vectors or rules, so those get recomputed at the new place. Whoever builds a `diagrams_update` now has to set `design`, or the section stresses will never appear. Those callers probably need to be checked.

Tests should cover several cases. With a rectangular library section and known moments, the envelope profiles should be the multipliers times `maxMoment`/`minMoment`. At a ruler point with a jump, max and min should take the larger and smaller side per height. Without an outline, or when the shape model throws, the plots should stay null. When only bending strength is set, compression should equal tension and the second limit entry should be its negative. A stored section file's paths should win over the library shape.